UI-thread marshalling across the viewer goes through a helper named `zPxZ`, whose name says nothing about what it does. Callers in menus, dialogs, graphics and export code should reach that behaviour under a clear, discoverable name. This makes the threading intent readable at every call site.

In this menu-bar wrapper `zTBZ`, three places marshal work onto the UI thread through `zPxZ.InvokeUI`. These are building the `Menu` in the constructor, setting `BorderThickness` in `setBorderPainted`, and adding items in `add`. The same call shows up throughout the viewer: `OZMenu`, the frame's file and clipboard handlers, button wrappers, `UIComponent`, `OZGraphics`, and some export code. At least one caller also names the nested `zPxZ.InvokeUIDelegate` type. The behaviour is fine. The problem is that `zPxZ` hides the intent. I am renaming the owner to `ViewerContext` rather than wrapping it, because a forwarding shim would leave two names for one thing.

Each lambda stays the same, so ordering and threading do not change. The `zdCZ.setText` comment still holds, since the marshalled set may not have run by the time the method returns. Every caller, including the explicit `InvokeUIDelegate` construction, has to move together or the build breaks. Other users of `zPxZ` members besides `InvokeUI` probably need a look too. A test would check that menu construction and item adds still happen on the dispatcher thread when called from a background thread.